In the ET200M rule that flags non-failsafe modules plugged to the right of the rightmost SIL3 module, the local variable holding the offending module is misspelled and misnamed as "standartInterfaceModule". It is neither an interface module nor correctly spelled, which misleads readers. Rename it to say what it holds, and keep the rule's behaviour unchanged.

The rule computes rightMostFsSlot as the highest SlotPositionInRack among allSil3Modules. It then takes the first plugged module in the rack whose article group names don't contain "Failsafe" and whose slot position is strictly greater than that value. If no such module exists, it returns. Otherwise it adds a RuleConstraintViolation naming that module and retracts the device and the deviceGraph. The variable holding that module is called standartInterfaceModule. "Standart" is a typo, and nothing in the filter restricts the result to interface modules: any non-failsafe module qualifies. The comments already speak of "standard module", so the name disagrees with them.

I'll rename it to standardModule in all three places it is used: the declaration, the null check and InvolvedObjects. It is a local, so nothing outside this method is affected. I don't touch the query, the comparison or the retractions. No new test is needed beyond the existing ones for this rule still passing, with the violation carrying the same involved module as before.